In the admission QC audit, item 0307 treats an order as opening a critical-illness period even when its name is only part of a configured critical notice, such as "病危" against "病危通知". That produces false "【病危】" flaws. Only real matches should count, in both v1 and v2 audits.

The 0307 check reads the critical-notice names configured in ZS_ZKXGYZ (type '5' here) and looks for matching orders in BQ_YJYZ00 by ZLXMJC. The matching probably works by containment: it asks whether the configured name contains the order name, or builds a LIKE pattern from it. So a short order name such as "病危" picks up the configured "病危通知" and opens a period from 20240302 to 20240309. The audit then reports a 【病危】 flaw the ward never earned. The fix is to require a full match on the name rather than a loose substring test. I need to check that the v1 and v2 paths share this logic, or else fix both.

The test runs under both v1 and v2. It seeds an admission, configures 0307, inserts the notice "病危通知" and an active order named "病危", then runs the audit. It asserts that the audit still returns flaws, so the run is not simply empty, and that none of them starts with "【病危】".